In "Zuordnung laden" the wizard's Modus page offers choices such as "Bisherige Zuordnung behalten", and the chosen mode is stored in the level's creation info. Whatever the user picks, the load still replaces the whole assignment of the level with the table. Areas that were already assigned lose their district even when the user asked to keep it. The load should respect the chosen mode. Keeping the prior assignment fills in only areas without a district. Replacing the prior assignment overwrites areas that the table lists. Using both adds the table's districts to the existing ones. All of this stays one undo step.

Right now `ReplaceZuordnungstabelleAsync` always goes through `EMAggregationStructureFactory` and swaps in a freshly built assignment. It never looks at `ci.UpdateMode`. The wizard already records that mode, and the existing test shows a click on "btnErsetzenPriorAlt" leads to `MergeLeaveOld`. The only remaining problem is that the command ignores it.

For any mode other than `NewTable`, I want to read the table myself instead of rebuilding the structure. I go over the rows of `ci.ReferenceDataSource` and skip any row whose from-column or to-column is null, DBNull or empty. The rest goes into a lookup keyed on the from-value, using `LTGeneralKeyComparer.Instance` so that keys compare the same way they do elsewhere. A lookup handles an area that appears in several rows, which matters for `MergeUseBoth`. `AssignmentHelper.AssignByFunction` already takes a predicate for which keys to touch, a function giving the new districts, a flag for adding rather than replacing, and the document. The predicate is "key is in the lookup". For `MergeLeaveOld` it additionally requires that every current `Struktur.Reference.BelongsTo(k)` entry be empty. The add flag is true only for `MergeUseBoth`. Passing `Document` probably makes the whole change one undo step, but I need to check that in `AssignByFunction`. I keep this out of the factory path because the factory builds new tables, and it is unclear how it could merge with existing assignments.

Some edge cases. Areas missing from the table are left alone in every merge mode. An area whose only current entry is DBNull counts as unassigned. Since the work is synchronous, I return `Task.CompletedTask`. `NewTable` keeps the old path unchanged. The class summary needs to mention the mode and the merge.

The test should stop cancelling the wizard. It should press Finish on the table page and wait for the load to complete. Before the run, A00 is drawn to Nord and A01 to Sued, which is the reverse of the table, and the other areas are unassigned. After a load with `MergeLeaveOld`, A00 and A01 should keep their districts and A10 and A11 should get the table's. The test should also check that the load completed without throwing.